Messages and displays that show an enum code, such as the "Formula Code=" detail in the MATS SO2 lb/mmBtu warnings (BEM-1072, BEM-1074, BEM-1079), do not reliably show the same name for the same value. Users and support rely on these codes to find the formula or result in the Monitoring Plan. Every such message should show one stable, predictable name per value.

Right now the SO2 data-prep code builds its "Formula Code=" detail by calling firstSO2Formula.FormulaCode.ToString(). The same pattern appears in the PM formula messages, the QA grids, the RATA tree text, MATS startup/shutdown flag loading and the PDF 30-day average heading. My understanding is that .NET does not promise which name Enum.ToString returns when several members of the enum share a value, and the schema-driven enum types probably have such aliases. So the same code can show up under different names, which makes the BEM messages hard to match against the plan. The message text, severity and IDs stay as they are. Only the rendering of the code changes.

I want one shared helper, FirstEnumName, that returns the first declared name for a value, and I'll call it everywhere the enum is turned into text for users. That is better than special-casing each type or hand-writing Select Case tables, which would drift as the schema enums change. In this file there are three call sites: the unsupported-formula critical message, the "should never get here" alert and the later per-formula check. I still need to check that the helper handles a value that is not defined in the enum without throwing, since ToString would have just printed the number. A test should check that an aliased value always gives the first declared name, and that the "Formula Code=" prefix is kept.